Some local variables in Creature use one-letter names. In Hide they are r and e, and in UpdateView the name is p. This makes it harder to see what each method works with. The names should say what the values are, and behaviour must not change.

Hide takes the first child Rigidbody2D as r and disables every AcceptDamageEntity child as e. It then scales r's game object to zero over hideTime and starts _Destory. UpdateView chooses p, which is rigdBody's position when rigdBody is set and otherwise the transform's position. It passes p to CameraManager.IsPositionInViewPort. Nothing is wrong with the logic. The names just make a reader trace where each value comes from. I'll use body, receiver and position, because they match what each value is. I'm keeping the var declarations and the calls exactly as they are.

This is only a rename, so the existing assumption that a child Rigidbody2D exists stays the same, and so does the null check on rigdBody. Each name is local to its method, so I only need to check that the new names don't shadow a member of Creature or a subclass. position probably doesn't clash, because transform.position is always reached through transform. The same clean-up is going through related classes at the same time. There is nothing new to test beyond checking that hiding and view updates behave as before.